Two tests in the outing test class, the sport match test and the sport bet test, each open the sport scene from the park menu with the same two steps copied out by hand. If the way to reach the sport menu changes, or the wait condition needs adjusting, both copies must be edited and could drift apart. The tests should share one way of reaching the sport menu so they stay in step.

Right now both SportMatchRunsAndItsRewardReachesTheServer and the bet test call SocialTests.ParkMenu("picSport"). Each then waits with Until on the same condition: Sport.i not null, Global.i.loc equal to Locale.Sport, and SportOutUi.i.isExt, described as "the sport menu". The second copy only says "as in the match", which shows it is a copy. I'll move the two steps into a private static helper in OutingTests, keep the explanatory comment as its summary, and call it from both tests inside their try blocks where the inline steps sit now. That keeps the order unchanged: the balances are read first, then the menu opens under the same try.

I could move this into SocialTests next to ParkMenu. But only the outing tests use the sport menu, so a local helper is enough and doesn't spread sport knowledge into the social tests. Behaviour shouldn't change, because the taps, the condition and the message text all stay the same. The check is simply that both tests still pass as before. No new test is needed for what is only a refactor.